When an Algo sub-line is saved, or a basket line modify is sent, this screen still goes through the settings store for both the sub-line handling and the log entry. Other basket screens now route such work through the basket store. This screen should follow the same path, so basket behaviour and logging stay consistent.

Today the Algo branch of the sub-line save passes the item and the raw `_EditMode` to `NorenStores.settingsStore.FillDynamicLUDetails`. After `BluOrdBroker.BluModifyLine` is sent, the message with the basket and line order ids goes to `settingsStore.OeUaTrace`. Sibling screens are moving the same kind of calls from `objUFT`, `objUFTOrder` and `DAL` onto `NorenStores.bluStore`. This file is left as the odd one out. I'll send the Algo case to `bluStore.DoModifySubLineEntry`. I'll send the trace to `bluStore.SetQtyPriceForNextOrder` with the same text and the same two false flags, because that is the call the other screens now use for their basket log lines, even though the name is unclear for logging.

The new entry point takes an `UFTConstants.EntryAction` instead of the edit mode. `ModifyObjType.EXISTITEM` maps to Modify, and every other mode maps to Add. That needs a check for any edit mode that should not be treated as a new entry. A test should save an existing and a new Algo sub-line and check that they get Modify and Add. It should also check that the modify log text still carries both ids.